When scanning codes in the entry form with a resale-price (PR) retrocession mode, the user is asked to define the missing resale price of the article. Today that price is typed in as a floating-point double. It should be entered as an exact decimal amount, so that prices are not subject to binary rounding.

The check runs only when readingFile is false. It works out numPR from the position of UcModeRetrocession1.SelectedTypeRetro relative to TypeRetro.trPR1. It asks through SyvozaMessage whether the user wants to define the price now. If the answer is Yes, it prompts with EnterDoubleNumber into prixRetro. On success it calls the UpdatePVR procedure with idArt and numPR and, probably, the price. Entering a money value as a double can bring in representation error before it reaches the database. So I want the decimal-entry prompt, EnterDecimalNumber, with the same caption (TxtFormatPrixDeRevente0 with numPR). I keep the short-circuiting AndAlso so the prompt appears only after Yes, and a cancelled entry still skips the update.

prixRetro must be a Decimal for the ByRef argument to match. I still need to check its declaration and every other use of it in this method, and the type the UpdatePVR parameter expects. I should also confirm that EnterDecimalNumber exists with the same signature and return semantics as EnterDoubleNumber. A test should enter a value such as 0.1 and check that the stored resale price is exactly that value. It should also check that choosing No, or cancelling the prompt, leaves the price unchanged.